Laying out a week that contains a recurring teal call with two reminders (5 minutes active, 15 minutes dismissed) and a changed Tuesday occurrence with only one reminder (5 minutes, dismissed) throws. Both Monday's call and Tuesday's changed call should appear at 9:00. A series and its changed occurrence should be allowed to carry different reminders without breaking the week view.

The trouble seems to come from how the layout relates a changed occurrence to its series. The series has two reminders and the changed Tuesday has one. Something in that path probably reads the series' reminders against the occurrence's reminders by position, so the second series reminder has nothing to match and the layout fails. It does not fall back to showing each appointment as is. The series also lists 4 March in RecurrenceExceptionDates, so Tuesday should come only from the appointment with RecurrenceId 1 and not from the expanded rule. Monday should come from the series alone. I still need to find where the reminders are compared and make sure the occurrence's own list is used whole, not paired item by item with the series. Changing the test data to give both the same number of reminders would only hide the problem.

The regression test needs the exact shape that breaks. The counts must differ, and the dismissed flags must differ too: the series dismisses the 15-minute reminder while Tuesday dismisses the 5-minute one, so no matching rule on TimeBeforeStart or IsDismissed lines them up by chance. The assertion goes through the existing LayOutWeek and Starts helpers. It pins that exactly two starts come out, in order: 3 March 9:00 and 4 March 9:00. That proves nothing throws and Tuesday is neither lost nor shown twice.